The properties-dialog builder is inconsistent about how it hands back the fields it creates. BoolField and SynonymField give the new field to the caller through an output parameter. TextField, ListField, NumberField, FolderBrowserDialogField and TextWithFavoritesAndActionsField take the caller's member by reference, which suggests that its current value matters. It does not: the builder always creates the field. Every field-producing builder method should follow the output-parameter convention, and every dialog that calls them, including the DWG export, DWG import, 3D image and prefab settings dialogs, should be updated to match. That makes the intent clear at each call site and gives one uniform API.

In the DWG export settings dialog, each Init method registers its fields through the builder. Members such as GeneralSettings.Path, Output.TargetArea, DrawingElements.LinearDimensions and ElementAssignment.AssignmentFile are passed with ref to TextField, ListField<int>, ListField<string> and NumberField. In the same methods, ElementAssignment.AttributesWithoutAssignment already goes through BoolField with out. The other dialogs show the same split: BoolField and SynonymField take out, while the rest take ref. A reader of InitElementAssignmentFields sees two conventions side by side for what is the same operation, "create this field and store it here".

The mismatch matters because ref tells the reader, and the compiler, that the method may read the incoming value. As far as these call sites go, it never does; the member only receives the newly built field. The ref form therefore misleads. It also fails to guarantee that the builder assigns the member on every path. A member that stayed null would surface later. The nearest case is the line after the Path field is created, where Path.Enabled is set to false, or wherever the dialog reads the field back.

I am switching the remaining field-producing methods to out rather than moving BoolField back to ref. Out states the real contract. The compiler will then require the builder implementation to assign the parameter before every normal return, which is exactly the guarantee the callers rely on. The alternative would be to return the field and drop the parameter. That would break the fluent chains the call sites depend on, such as WithEnabled(!_publishMode), WithIndentation(true) and WithDecimalPlaces(3), which hang off the return value. Keeping the parameter and changing only its modifier leaves those chains intact.

The changes at the call sites are mechanical, but the builder itself has to change first. TextField, both ListField forms (the generic ListField<int> and ListField<string> calls and the inferred ListField calls), NumberField, FolderBrowserDialogField and TextWithFavoritesAndActionsField need out parameters. I still need to check each implementation: any path that returns early without assigning the parameter, or reads the parameter before assigning it, will now fail to compile and must be reordered. Every dialog that calls these methods has to be updated at the same time, or the build breaks. That includes DWG import, save-image-3D and prefab, and probably others I have not yet opened. A search for "ref" next to the builder method names is the way to find them all.

Some call sites need a specific check. Several ListField<int> calls pass no options, for example TargetVersion and Output.Unit; the overload without options must also assign its out parameter. The export dialog only creates Path and FileName when _mode is Mode.Export. Whatever code later reads them presumably already deals with them being absent in settings mode, and this change must not alter that. FileName is created with WithEnabled(!_publishMode) and then has Enabled set to false immediately. That sequence stays as it is here and is not something to sort out in this change.

For tests, I want a build of each dialog's model in every mode. For export that means with and without _publishMode and _femPreprocessor; for import that means both Mode values. After the build, every field member the Init methods pass to the builder should be non-null and should show the enabled state, indentation and decimal places applied through the chains. A test that calls the builder with a member already holding a stale field should confirm that the member is replaced and the old instance is ignored.